The settings form's laser type combo box picks its initial entry by treating the laser type's enum value as a list position. With missing types, gaps or duplicate profiles, the wrong laser is shown, and a type value at or past the item count crashes the form on open. The form should select the entry that matches the current laser type, and select nothing when none exists.

In the constructor, laserList comes from openExistsLaser(), is sorted by m_laserType, and gets one combo box item per profile. Then SelectedIndex is set to (int)currentLaser.m_laserType. That cast is only right when the sorted list holds exactly one profile per type, numbered from 0 with no gaps. If a type is missing, the index points at a neighbouring profile. If a value is at or beyond the item count, the assignment throws ArgumentOutOfRangeException while the form is being built.

Items are added in laserList order, so a profile's position in laserList is its position in the combo box. I'll use laserList.FindIndex with a match on m_laserType. When nothing matches it returns -1, which is a valid SelectedIndex meaning "no selection", so there's no crash. I'm keeping the sort for display order. Since List.Sort is not stable, with duplicate types the selection is just the first match in the sorted order. I'll also drop the old comment wording that claimed the SelectedIndex assignment depends on the sort. A test should cover gapped type values, a type that no profile has (expect -1 and no exception), and a type that maps to a non-zero position.